Removing a device from the main tree does not reliably work. One added to an area can stay visible in the running tree after the user confirms, and a right-click removal may not behave as the tests assume. Removal from the context menu or Edit > Remove should drop the node at once, with no extra box, and persist across restarts.

Today the tests select a node and then call `PerformClick` on the context menu item. That skips the way a right-click actually arrives under Mono: the button goes down on the node, the item is clicked, then the button comes up. So the tests cannot catch problems that depend on that order. I'll give the driver a method that finds the node with `FindNode` and builds right-button `MouseEventArgs` on the UI thread, pointing into the node's bounds. Inside one `Click` it then invokes `Control`'s non-public `OnMouseDown` on `Main_Tree`, performs the item, and invokes `OnMouseUp`. Calling the protected handlers by reflection matches what the driver's `DoubleClick` already does with `OnDoubleClick`.

On the form side, `Main_Tree.Nodes.Remove(Core.SelectedNode)` only acts on the root collection, so a device under an area probably never leaves the tree. `Core.SelectedNode.Remove()` handles nodes at any depth, and I'll use it for both device and area removal. Setting `SelectedNode = Nothing` can probably raise `AfterSelect` with no node, so that handler needs an early exit. The tests should remove a standalone device and an area's device through the context menu, and two more through Edit > Remove. For each one they should wait for the node to vanish and check the tree shape before and after a restart. They should also query the Device table so that only Dev1b remains.